In the DSS panel code, the event handlers have names that are misspelled or misleading. The key-down handler for the DSS name edit box has a stray extra "s". The click handler is wired to every DSS button in the generated grid, yet its name suggests it belongs only to the first button. This makes the code harder to read and search, and it invites wrong assumptions about what each handler covers. The handlers should have names that match the controls they serve and the dss_nm naming already used. Behaviour should not change.

The double-click path on a DSS name box attaches a KeyDown handler to the edit TextBox. That handler is currently named dsss_nm_KeyDown. It covers Return and another exit path. On either one it restores Text from element 4 of the Tag array, makes the background Transparent, and detaches itself with -=. It then sets Focusable false and moves keyboard focus to rect. The button handler, btn_dss1_Click, first checks Core.GetFromDN.CheckControlAbility against Core.Core.MyPortType and returns early if that check fails. In the grid-building loop, every btn_dss created is wired to it, so the "1" in its name is misleading. The triple "s" is a plain typo, since the sibling handler is dss_nm_DoubleClick.

I'm renaming the methods to dss_nm_KeyDown and btn_dss_Click and updating every place that references them. These are one subscription and two unsubscriptions inside this class, plus the Click subscription in the loop that builds the grid. I'm not touching the logic. WPF matches handlers to remove by delegate target and method, not by the name in the source. The new KeyEventHandler in each -= still unhooks correctly, as long as the subscribe and unsubscribe sites name the same method. That is why every reference has to change together. Any XAML that names these handlers in an event attribute would also break. I still need to search the markup and the rest of the project for the old names.

There's no behaviour to test beyond a compile and a quick smoke check. Double-click a name, edit it, press Return, and confirm the handler detaches and focus returns to rect. Click a DSS button on a row other than the first and confirm the click still goes through the control-ability check.